The constant for the personal-space web template in the default page class is misspelled as CTYPE_PESONAL_SPACE. That makes it hard to search for and easy to mistype. It should be spelled correctly, and the way webs are filtered by template must stay exactly the same.

The page class declares a private const int, CTYPE_PESONAL_SPACE, with the value 21. It sits next to the other CTYPE constants. getWebs uses it to build the RowFilter on view_webs: "WebTemplate = 21" when isPersonalSpace is true, and "WebTemplate <> 21" otherwise. The only problem is the missing R in the name. I'm renaming it to CTYPE_PERSONAL_SPACE rather than adding a correctly spelled alias, because two names for one value would just invite the typo back. The value 21 and the filter strings don't change, so behaviour is the same.

The constant is private to _default, so no other class can refer to it. The file is a partial class, though, so I still need to search the other part of _default, and the file's other methods, for the old name and update any use. The build will catch anything I miss. A test only needs to confirm that getWebs still produces the same two RowFilter expressions for both values of isPersonalSpace.